When the server does not recognise the session, the game shows the error window, logs out and logs in again as a new account. That new account is a fresh player, but the run is not checked to treat it as one: nothing confirms it is sent into the first map the way any first login is, or that the map is playable. The relog should put the player in the first map, with the house where it was on the first login, and dragging from the house should send units from it.

Today the restart test in RestartTests starts the host with GameStart.AfterFirstMaps(), so the opening maps are skipped. After the unknown-session logout and the new login it only asks ToTheMainMenu to succeed, InfoScreen to be closed and serverUserId to be positive. That hides how a fresh player is really handled. The new account has a new serverUserId, so it should probably go through the first map again. It also leaves open whether that map, built a second time in the same run, takes input or is left broken by what the first session left behind.

I will start the host with no start option and wait, up to 30 seconds, for UnitsGoScreen on the first login. There I record GameStart.At(0), the house's screen point, and then go on to the main menu and the news button as before. After the relog, I wait for UnitsGoScreen again instead of the main menu, and keep the checks that InfoScreen is closed and that serverUserId is positive. Using the house's recorded point is fair, because the display lists the same modes, so the layout should match. The test asserts the point is equal first, so a layout change fails clearly and is not mistaken for an input failure.

Last, the test reads GameStart.Point(0).GetValue(). It waits one second, touches down on the house, drags to GameStart.At(2), releases, and waits half a second. It then asserts the value has dropped, which shows units were sent. If the second map does not take input, the game code that tears down and rebuilds the map across sessions probably needs a fix as well; I still have to look at that.